The "between the distances" case in the camera-target test sits exactly halfway between the near and far distances. There every scaled value lands on its midpoint, so an interpolation running the wrong direction would still pass. The case should use an off-centre distance that catches such errors.

The near case at distance 1 gives saturation 1 and focal length 3. The far case at 19 gives 0.2 and 1. From these endpoints and the mid sample at 6 (0.6 and 2), I infer a linear ramp from about distance 2 to 10. That puts 6 at the halfway point. At t = 0.5, lerp(a, b, t) equals lerp(b, a, t), so a reversed or swapped interpolation still yields 0.6 and 2. The sample adds little beyond the two endpoint cases.

I'm moving the sample to distance 4, a quarter of the way along. Expected saturation becomes 0.8 and focal length 2.5, and a reversed ramp would give 0.4 and 1.5, which fails. Line-of-sight follows its own falloff. I'm taking its value at 4 as 0.969697, consistent with the existing curve, and I'll double-check it against the implementation. The other rows stay unchanged, and no production code changes.